When two downloaded emails in the same folder have the same subject, they map to the same .eml file name, and the second message's text ends up in the first message's file. Each message should get its own file, with a numbered suffix when the name is already taken, so no email is lost or mixed with another.

At present the code builds the folder path, creates the directory, and sets m_strNewFileName to ToFileName of the subject plus ".eml". It then opens a StreamWriter on that path with append set to true. Two messages whose subjects sanitise to the same name therefore write into one file. Because the writer appends, the second MIME text is tacked onto the first, which gives a corrupt .eml rather than an overwrite.

I plan to keep the base name without the extension. I try base.eml first, and while File.Exists reports a clash I try base_1.eml, base_2.eml and so on in the same directory. I take that directory from GetDirectoryName of the first candidate path. Since the folder name is used unsanitised, it may nest directories, and reusing the resolved directory keeps the numbered candidates beside the first one. Adding a timestamp or an id would also avoid clashes, but a numbered suffix keeps the names readable.

This check also sees files left on disk by earlier runs, since File.Exists looks at the directory itself. It does not cover two writers racing for the same name at once. After this change, m_strNewFileName holds the name without ".eml", so any other code that reads that field still needs a look. A test should save three messages with the same subject and expect Hello.eml, Hello_1.eml and Hello_2.eml, each containing one message.